The XML export of audiology tests decodes every test's raw data with one fixed test-detail deserializer, whatever serializer originally wrote that data. Each test already records which serializer produced it (its serializer id), plus a data type and a serializer configuration id. A test written by a different serializer is decoded the wrong way, so its probe information can be missing or wrong in the exported file. The export should decode each test with the deserializer that belongs to that test's serializer, so that mixed sets of tests come out correctly.

Right now the export service takes a single IDeserializeTestDetailDataService in its constructor, keeps it in a field, and uses it for every audiology test. Inside a try block it calls Deserialize with the test's TestRawData, TestRawDataType and TestRawDataSerializerConfigurationId, then casts the result to AsagTestInformationBase with "as". The test's TestRawDataSerializerId is never read. Whichever implementation the container hands over gets used for all tests, including tests whose bytes came from another serializer.

The root cause is that the choice of deserializer is made once, when the service is built, while the right answer depends on each test. I can't pick a single implementation at construction time, so the choice has to happen per test, at the call. The container is already keyed: ITypeResolverService has a Resolve overload that takes a key, as the device tests use with the FTDI type signature. So I'll inject ITypeResolverService in place of the deserializer and, for each test, resolve IDeserializeTestDetailDataService using audiologyTest.TestRawDataSerializerId, then call Deserialize with the same three arguments as before. This also needs the QuareVel.IoC.Contracts.Services using. I'll keep the argument null check and just rename it to match. I'll add a short comment saying the deserializer is the one registered for the test's serializer, because a resolve in the middle of the export loop is otherwise easy to misread.

I could instead inject every deserializer as a collection and search it by id. That would need each implementation to expose its id, and it would repeat work the container already does for keyed registrations. Keyed resolve keeps the selection in one place, where the serializers are registered.

For edge cases: if no deserializer is registered under a test's serializer id, Resolve probably throws. The call sits inside the existing try, so that failure should be handled the same way as a deserialization error. I still need to check what the catch does, and whether one bad test is skipped or stops the whole export. The "as" cast still yields null for results that aren't ASAG test information, so that path doesn't change. Resolving once per test adds a small cost, which is fine for an export.

Other places need updating too. Registration has to put each deserializer under its serializer id, and I need to confirm that the ids written into TestRawDataSerializerId match those keys. Whatever constructs this service, in the container or in tests, has to pass a type resolver now. A test should export two tests that carry different serializer ids, with a distinct deserializer registered under each id. It should check that each test is decoded by its own deserializer and that its configuration id is passed through. A second test should cover a test whose serializer id has no registration.